The Silverlight value converters under Valnebex.Web.Silverlight.Core no longer compile (or are about to stop compiling) because their fully qualified System.* references, such as System.Globalization.CultureInfo, no longer reliably resolve to the framework namespace. The converters should build cleanly without any change in behaviour.

Every IValueConverter here except DeviceControllerTemplateConverter writes its Convert and ConvertBack signatures with System.Globalization.CultureInfo, and some also use System.Type, System.Convert.ToInt32 or System.Windows.Data.IValueConverter. Inside namespace Valnebex.Web.Silverlight.Core.Presentation or .Behaviors, the leading System is looked up through the enclosing namespaces first. A namespace or type named System reachable from Valnebex.Web.Silverlight.Core would then capture the lookup. That is probably the cause, and I should confirm where it comes from. Prefixing these references with global:: pins them to the root namespace. It is a mechanical change and avoids renaming the clashing name, which is probably used elsewhere.

Unqualified names such as Type, CultureInfo and NotImplementedException come in through using directives and can stay as they are. The System.Convert call inside the grid converter's Convert method needs the same treatment. Further converters with these references need a look as well. A clean build is the main check. Existing converter behaviour, such as the grid size mapping, should stay the same.